The game-mode enum carries two names for the offline mode: OFFLINE and NORMAL share the same value, and the Player code decides whether computer seats play by checking NORMAL. Anyone reading the code sees what looks like a third mode and has to find the doc comment to learn it is the same as OFFLINE. The offline mode should have a single name, used everywhere, with offline play behaving exactly as it does now.

Right now GameManager.GAMEMODE defines OFFLINE = 0 and NORMAL = 0, with a summary saying they are one mode. In Player, every branch that runs the computer seats' logic compares gameMode to NORMAL. That covers the timed draw-then-pass sequence, the branch after ShowUnoButton that checks fTimer against fFactor * GameManager.REMAINING, and the check for seats other than PlayerAlign.PLAYER. It also covers the timeout paths that either call CardManager.Instance.DistributeCards(this, 1) followed by WaitForRecheck, or UseCard(TimeOutOrderCard()). Because the enum values are equal, these checks already fire in offline games. The only trouble is the duplicate name, which reads like a separate mode. I want one name, and OFFLINE is the obvious choice since it pairs with ONLINE. So I drop NORMAL and its comment from the enum and compare against OFFLINE in each of these Player branches.

Removing the enum member means every remaining reference to GAMEMODE.NORMAL stops compiling. The compiler will list them, but I still need to search the rest of the project, and any serialized fields or scene data that store the mode, for NORMAL. In C# a serialized enum is stored as its integer value, so stored 0s should still map to OFFLINE, though that is worth checking. A test should confirm that in an offline game the computer seats still draw, pass and play on timeout with the same timing. It should also confirm that the ONLINE paths are unaffected.